When the control style is 0 ("pedals only"), the player car cannot be steered at all, because nothing reads the phone's tilt. Players who pick that style expect to steer by tilting the phone, with the on-screen pedals handling speed. Steering should follow tilt in style 0 and ignore tilt in the other styles.

Today CtrlPlayerCar moves the car sideways only from hState, by plus or minus sideSpeed*Time.deltaTime. So in style 0, which has no left/right buttons, the car never changes lane. My plan is to make tilt a branch that comes before the hState checks. When not in TV mode and GlobalInf.controlStyle == 0, x changes by Input.acceleration.x*sideSpeed*Time.deltaTime. Every other case falls through to the existing hState logic untouched. TV mode is excluded because a TV remote has no accelerometer. Scaling by the tilt value gives proportional steering rather than a fixed rate, which fits a tilt input.

For testing, the scripted Host needs a "tilt" command that sets Input.acceleration.x. The race test should pin down three things. In style 0, a negative tilt moves the car left of 0. A positive tilt then moves it back to the right. In style 1, tilting both ways leaves x at exactly 0.